When the unit answers a command that has no response payload, the client rejects the reply as an invalid response (error 204) whenever the caller passes no response buffer. Such commands should succeed with a response size of zero and the response code still reported.

Right now, when a PKT_RESPONSE packet arrives, the code throws INVALID_RESPONSE with code 204 whenever responseBuffer is null, whatever the packet holds. A caller that expects no payload sensibly passes null, but an empty response then fails even though nothing needs copying. The only real error is payload that doesn't fit. So I'll compare p.Data.Length with the buffer's capacity and treat a null buffer as capacity zero. That way an empty payload with a null buffer gets through, and any non-empty payload going to a null or too-short buffer still throws 204.

After the check I'll only call Array.Copy when p.Data.Length is greater than 0, so Array.Copy never receives a null destination. responseCode, responseSize and isLastRsp are still set the same way. Callers that pass null buffers for no-payload commands probably need a look. Tests should cover a null buffer with an empty response (succeeds, size 0), a null buffer with payload (204), and an oversized payload (204).